Printing a ticket allocates a new Font every time the layout code asks for one, which is many times per receipt, and those fonts are never disposed. A long-running print service slowly leaks GDI resources. A few layout defects also need fixing. Wrapped text can lose words when the first line's text appears again later in the string. The dashed separator is not sized from the small-font character width. The quantity-with-unit width used for right alignment is measured in the wrong font. Fonts should be reused within a print job and freed when it finishes.

GetFont turns a size label into a Font. On each call it builds three SimSun fonts, picks one (from config when an instance exists), and disposes whichever of the three it did not pick. The chosen Font goes back to the caller, and the callers pass it straight into g.DrawString or g.MeasureString inline. Nobody keeps a reference to it or disposes it. With dozens of calls per ticket, every print job leaves a pile of undisposed Font objects and their GDI handles. This matters in a process that prints all day.

I want to cache fonts per label for the duration of one print job rather than just wrapping each call in a using block, because the call sites are spread across hundreds of lines and all use the inline style. A dictionary keyed by the label returns the same Font on repeated lookups. A null label maps to the empty-string key, because the dictionary cannot take null. The routine the comment calls DrawString clears and disposes the cache when it starts and again when it ends. Clearing at the start also picks up config changes made between jobs, and it cleans up anything an earlier job left behind if it threw before reaching its final release. Labels that fall back to the small font each get their own cached instance, which is harmless. One thing I still need to check is that no caller keeps a Font from GetFont past the end of a job, since it would then be holding a disposed object.

The wrap branch computes str3 as the first piece of printString via GetSubString, and then gets the remainder with Replace(str3, ""). That removes every occurrence of str3, not just the leading one. If the same text repeats later in the string, the continuation line silently drops it. GetSubString probably returns a prefix, so Substring(str3.Length) is the correct remainder.

The separator count divides the printable width by widthXC. The comment says it counts small dashes, and the line is drawn with the small font. It should divide by the small-font per-character advance, which is probably `width` from the "--" minus "-" measurement at the start of the method; I should confirm that. For the unit, qntyStrWidth is remeasured after the unit is appended, but it uses the unit detail's font size. The combined quantity string is probably positioned and drawn using the price detail's font, so measuring with the price font keeps the right alignment consistent.

Tests should check several things. Repeated GetFont calls with one label return the same instance within a job, and the cache is empty after a job. A wrapped string whose first segment recurs later keeps all of its text on the second line. The separator length matches the printable width divided by the small-character width. Right alignment is correct when the unit and price font sizes differ.